The example's script runner has a `send OBJECT METHOD [N]` command that can SendMessage any method, private ones included, on any named object. Scripts can therefore poke game internals that no real player or game code could reach. I want `send` limited to the few editor-only entry points that nothing else calls, namely LightProbeMerge.MergeProbeGroups and Multithread.createFakeJobs. Any other use should print a clear message instead of acting.

Today the `send` case looks the object up with GameObject.Find(w[1]) and calls SendMessage(w[2]) on it, with an int argument when one is given. Nothing checks the name. Because SendMessage reaches private methods too, a script can drive any behaviour directly and skip the flow the game really goes through. Also, if the object is missing, `target` is null and the call throws. The only legitimate need is for methods that only the editor triggers, such as an inspector button or a test hook: LightProbeMerge.MergeProbeGroups and OBTARIX.Multithread.Multithread.createFakeJobs. The tests still send MergeProbeGroups to the LightProbeMerge object.

I'll keep a small static Dictionary<Type, string> that maps each component type to its one allowed method name. Before sending, I require the object to exist and to carry a component of a type whose entry equals w[2]. This is tighter than a bare set of method names, because a method name alone could match an unrelated script that happens to have the same name. If the check fails, I print either "no object" or "is no editor-side entry point" and break. The script doesn't crash, and the reason stays visible. The header comment for `send` needs updating to name the two allowed entry points. A test should check that MergeProbeGroups still merges the probes and that any other method or object is refused with the message.